In MoodItem, the AnimateScale component that scales each item in is held in a variable named `colorer`. That name suggests it changes color, which misleads anyone reading the setup. The variable should say what it does, with the animation's behavior left exactly as it is.

In the setup, MoodItem sets the Container's local scale to (0,0,1) and adds an AnimateScale. It configures the component with a delay of 0.05 times the index and a time of 0.35. It uses an Out ease with OverAndBack, animates from (0,0,1) to (1,1,1), and sets initializeToStart and playOnEnable. All of this is a staggered pop-in, but the local holding it is called `colorer`, probably a leftover name. A reader skimming the code could expect a color tween and miss that this is the scale-in.

I'll rename the local to `scaleIn` and keep every assignment and value identical. It is a local, so the rename stays inside this method, and nothing else in the class should need touching, though a quick search is worth it. I'm not changing behavior, so there is nothing new for a test to pin down. At most, a check could confirm that items still scale in with the same per-index delay.